The `_InvoiceReturns` flag that switches the GST report queries between online-report and standard date formatting is named `bAlmenoOnlineReport`. That name no longer matches the product it serves. It should be called `bFocusOnlineReport`, and behaviour must stay exactly as it is today.

Several query builders in DradeVel.BL read `_InvoiceReturns.bAlmenoOnlineReport` to choose how InvDate (and in one place OriginalInvDate) is emitted. When it is true, this builder formats the date with `CONVERT(VARCHAR(10), dbo.fGST_IntToDate(...), 105)`. The other builders emit `dbo.fGST_GetDate(...)` when it is false. I am renaming the property to `bFocusOnlineReport` and keeping the checks as they are. The true branch here and the negated `!` checks elsewhere stay the same, so the SQL text produced for each flag value does not change.

Because this is a plain rename and not an alias, every reader and writer of the property has to move together, or the build fails. That covers the other builders, the `_InvoiceReturns` type itself, and wherever callers set the flag, which probably includes UI or API code that I still need to check. A regression test should build each report query with the flag true and with it false, and confirm the InvDate expressions match the current output.